The accounting test that sets the official balance-sheet, profit-and-loss and activity-report codes per account still creates its own balance-sheet code 'ACC-N1' in Sandi_Neraca. That does not match how the application now works: the balance-sheet codes are the ones loaded on first start, such as 131 for Tabungan BPD. The test should assign one of those seeded codes to the cash account, instead of a code it made up. It should then check that the account stores "131". This keeps the test aligned with real data and with the combo box's value type.

Right now G12_official_report_codes_are_set_per_account inserts a row 'ACC-N1' into Sandi_Neraca and a row 'ACC-R1' into Sandi, but only when Sandi_Neraca lacks ACC-N1. It then picks ACC-N1 for the Kas account through SetCode on the Sandi_Neraca form and asserts that Akun_Daftar.Sandi equals "ACC-N1". The balance-sheet codes are now loaded on first start, with 131 Tabungan BPD onward. So inserting a private code probably no longer fits the table's shape or the data the form expects, and the test should use a seeded code instead. I'll add a short comment saying the codes come from the first start (131 ... 134), so the choice of 131 is clear to a reader.

I'll drop the Sandi_Neraca insert and keep only the Sandi insert for ACC-R1. Its guard must now check Sandi for ACC-R1, because it used to hang off the ACC-N1 check and would otherwise never run or run at the wrong time. For Kas I'll pass 131. Setting cboSandi.SelectedValue to a string only matches when the bound value compares equal. The seeded code is probably numeric in the bound source, so I'll pass the integer 131 and not "131". That means SetCode's code parameter becomes Object. Callers passing strings, such as the profit-and-loss code ACC-R1, keep working unchanged.

The assertion on Akun_Daftar.Sandi becomes "131" as a string, on the assumption that the column is text and the save writes the code's string form. I still need to check how the Sandi_Neraca form saves the selected value. The ACC-R1 and SandiDalsatro 9901 assertions stay as they are, and so does the check that no dialog text appeared. The test should pin down that a seeded balance-sheet code can be chosen and persisted for an account without showing any message.